The movement code in InfernalDogManager builds its forward, right and up direction vectors through a redundant `this.transform` prefix. This is noisy and inconsistent with the rest of the Unity code. The vectors should be computed the usual way, via `transform`, with no change in behaviour.

In the update section of InfernalDogManager, I get the CharacterController and then compute three local axes, forward, right and up. Each one comes from TransformDirection applied to Vector3.forward, Vector3.right or Vector3.up, and each is written as `this.transform`. Inside a MonoBehaviour, `transform` already refers to this component's own transform, so the `this.` qualifier adds nothing. It just makes these lines read differently from the rest of the script. Nothing is broken here. This is purely about readability.

I'll drop the qualifier on all three lines and leave the calls, arguments and surrounding logic untouched. That includes the estado != "MURIO" guard and the unaVez death handling. Caching the transform or restructuring the direction math would go beyond a cleanup. No name is shadowed locally, so `transform` still resolves to the same member, and the resulting vectors are identical. A test, if any, only needs to confirm that the dog still moves and orients exactly as before. Other `this.` uses elsewhere in the file probably deserve the same look.